Base-type selection statistics are inconsistent. The shared select-button handler in the common controls records one event for every base-type list (motor, geared motor, adapter geared motor, drive system, linear motor), but the individual list views record their own module-specific events for the same action. Usage reports therefore cannot answer a simple question: how often do users pick a base type with the select button, and how often with a double-click? I want every select-button path to count under one shared event, kept separate from double-click selection, so the numbers can be compared across all modules.

Today the click handler in the common control switches on the concrete view model. There are branches for the motor, geared motor, adapter geared motor, drive system and linear motor variants of AbstractBaseTypeListViewModel. Each branch records StatisticEventId.TriggerSelectBaseTypeIcon and then runs SelectMotorCommand with the clicked sender as the parameter. The recording happens before the command, so the count is taken even if the selection later fails. The linear-motor branch uses StatisticService?.Record, so a missing service skips only the statistic and the selection still runs. The other branches call the service directly.

The event itself is the problem. The views for each module record different identifiers when their select buttons are pressed: AddMotorFromMotorListSelectionView, BaseTypeListViewOptimalSelectionButtonWasPressed, and a reference count in the drive-system view. TriggerSelectBaseTypeIcon is one more name on that list. Nothing ties these events together, so select-button usage cannot be summed across modules. It also cannot be set against double-click selection, which the geared and adapter-geared views currently record under their own module-specific names.

My plan is to switch every branch here to StatisticEventId.BasetypeSelectedViaSelectButton, the same event the views' select-button handlers will use. The double-click handlers move to BasetypeSelectedViaDoubleClick, so the two ways of selecting stay distinct. I am keeping the pattern switch and the per-branch calls rather than hoisting one Record call above the switch. Hoisting would record for any data context, including ones that match no case, and the linear-motor branch has a different null behaviour that I don't want to change in passing. Moving the recording into SelectMotorCommand would also count selections that are not button clicks, which defeats the split. The order stays the same: record first, then execute.

Other code has to follow. The new event identifiers have to exist in StatisticEventId, and the drive-system view has to reference them through the full namespace. I should check that nothing downstream still relies on TriggerSelectBaseTypeIcon or on the retired per-module names. That is probably reporting or mapping code, and it needs a look. A test should confirm three things. Each of the five view-model variants records BasetypeSelectedViaSelectButton exactly once. The record call comes before SelectMotorCommand executes. A linear-motor view model with a null StatisticService still executes the command without throwing.